Tests that need the standard level with the player off the ground cannot use the shared basic-level helper, because it always places the player at height 0.5. Tests such as the player tests therefore repeat the whole setup by hand. The helper should accept a starting height so those copies can go.

Right now `Level.Basic` builds the global object, the camera, the ground box centred at y -0.5 with width 40, and the player at (x, 0.5, 0). Only x can be set. `PlayerTests.Load` needs both x and y, so it spells out the same four builder calls inline. If `Basic` changes later, that copy will drift. I'll add a `y` parameter that defaults to 0.5 and pass it to `BuildPlayer`. Every existing caller that passes no y or only x keeps the same placement. I prefer this to a separate height-aware helper because one entry point keeps the standard layout defined in a single place. I'll also update the doc comment to say the player starts at (x, y).

Once that is in, `PlayerTests.Load` can call `Level.Basic(x, y)` and then run its optional extra builder. Its own defaults (0 and 0.5) already match. Other places that copy this setup by hand probably exist and still need a look. A test should confirm two things: the player appears at the given y, and the default call still leaves the player standing on the ground after the frames run.